Merging model parts into one index list does more allocation than it needs. Each part's indices are converted or referenced into a temporary array and then copied again to apply the vertex offset. The merged result should stay exactly the same, with less memory churn when many parts are combined.

Right now, in the loop over parts, a `Model3DBig` part's `Indices` are referenced directly. A `Model3D` part's indices are first converted to `uint` with `Array.ConvertAll`, which allocates a new array. Then a second `uint[]` is allocated for both kinds and filled in a loop that adds `baseVertex`. So the small-index path allocates twice per part, and both paths run a separate copy loop. I can fold the offset into the conversion itself: one `Array.ConvertAll` per branch, each producing the shifted array directly. The small indices probably widen to `uint` in the addition with the `(uint)baseVertex` operand, so the result type stays `uint[]`.

I won't shift the big part's array in place. It belongs to the source model and must not change. Wraparound on very large offsets and the `continue` for unknown part types behave as they do now, and empty parts still yield empty arrays. A test should merge a mix of big and small parts and check that every index is offset by the running vertex count. It should also check that the source parts' `Indices` are left unmodified.